The scene model's type names are unclear. `BObj`, `BMaterial` and `BScene` say nothing about what they hold, and anyone reading the reader, the OBJ writer or the tests has to work out what the "B" prefix means. I want these types to have names that plainly describe an imported scene, its objects and its materials. Nothing else should change: every test should keep passing, and the OBJ/MTL output should not change.

The model file defines three types. `BObj` is a scene object that is either a mesh or an empty. `BMaterial` holds a material's name and diffuse colour. `BScene` is a static registry that holds the objects made from one scene and gives them unique names. The prefix tells a reader nothing, so I am renaming them to `SceneObject`, `SceneMaterial` and `ImportedScene`. I chose `ImportedScene` over `Scene` because `MaxScene` already exists, and a bare `Scene` would be easy to confuse with the file-side model. The importer fills this list, so the name should say that. This is a straight rename. No field changes and no behaviour changes.

Every use has to follow the new names. That covers `Importer` (`Read`, `Node`, `Empty`, `Mesh`, the `made` dictionary, the primitive list), `ObjWriter` and its `MtlEntry`, the reference-keyed material dictionary, the comment that mentions the old type name, `Primitives`, and probably the material code too. In this test file, the `Read` helper's return type becomes `List<SceneObject>` and the calls to `BScene.Evaluated` become `ImportedScene.Evaluated`. Since the rename touches the importer anyway, I am also swapping the raw 0x10, 0x11 and 0x12 in `MeshHolders` for the existing `BOX`, `SPHERE` and `CYLINDER` constants, which have the same values. No new test is needed. The existing tests pin down the evaluated transform points and the negative determinant for mirrored scale, so if they still pass, the rename kept behaviour intact.